Slot 58 needs a test setup. It plays a start animation once the slot has started. It should be part of the machine test fixtures so its builder loads and runs like the other slots. Today slot 58 has no builder entry, and the fake package lacks the start scene the animation expects.

The test fixture maps slot numbers to builder types: 4, 45, 51, 73, 91, 240 and others. It also serves a fake resource package as a dictionary from resource path to scene text, including loading/scene.object, slot/sounds.object, slot/scene.object and slot/icons.object. Slot 58 is not in the map. The new V3 start animation component loads "slot/start_slot.object", takes the root if it is a ControlNode or otherwise searches for a start_slot control, and posts the "anim" state. With the current fake package that load would probably fail.

I register Slot58Builder between 51 and 73 to keep the numeric order. I add a start_slot.object entry that declares a control start_slot with an anim state, so both the lookup and the default state name resolve. Adding it to the shared package should not disturb other slots, since only slots that use the component read it. A test should check that slot 58 builds and initializes with this resource. I still need to check whether the fake start response is non-null, because that decides whether the animation actually plays.